Indexing into a Java list or map that has been converted to .NET (for example `list[i]` or `map[key]` on a List, Dictionary or HashMap) is not recognised today. The library type lookup reports no indexers for any type. Lists and dictionaries should report their single indexer, so that indexed access on them is resolved and converted correctly.

Right now `_g130` always returns null. Its summary gives the reason: the catalogues (_g168) do not record indexers. So no library type ever has an indexer, and indexed access on a collection cannot be resolved. The type catalogue can't give me this, so I'll answer the question here for the indexed collections only. Their Java classes have get and set, and each has exactly one indexer. I return one `_g767` with an empty value type, which leaves the element type to the collection's item type. Any other type I add would need that catalogue data first.

The type name can arrive in two forms: a .NET name or a Java class name such as "HashMap". So I check it with `Copyright_LorriVik_g3421` directly, and separately check the Java name from `_g4572._g4575` with `_g3422`. `_g4575` now also maps a converted Java class name back through `DotNetNameOf`. That helper returns "" when user code declares a type of the same name, so user types named like library classes are not affected. `Copyright_LorriVik_g131` still returns null, which probably needs a look. Tests should cover three cases: List and HashMap each report one indexer, and an unrelated type still reports null.